Several text properties on this view model (user name, full name, organisation name, role text and user image source) treat a null assignment as a change even when the stored value is already empty. Bound views can then get needless change notifications and refreshes. Assigning null to a property that already holds an empty string should count as no change, the same as assigning an empty string.

Each setter first checks the backing field (_username, _FullName, _OrganName, _roleString, _userImgSource) with Equals(value, StringComparison.Ordinal). It then stores value ?? string.Empty. So the stored value is never null, but the comparison uses the raw value. For a null argument, string.Equals returns false, so the early return is skipped. The field is rewritten with the empty string it already held, and whatever follows the assignment (probably a property-changed notification) runs anyway. The fix is to compare against the same normalized value that gets stored: value ?? string.Empty.

I prefer this to calling string.Equals(_field, value) statically. That would still count null and empty as different. Matching the normalization keeps the guard and the assignment consistent. The ordinal comparison stays, so values that differ only in case still count as a change, as the existing comment says. This depends on the backing fields starting non-null, which their declarations still need a look to confirm. A test should set each property to empty, then to null, and assert that no change notification fires the second time. It should also check that a real value, or one that differs only in case, still fires.